Several test classes each carry their own private copy of the same little helper that runs a test body under the Italian culture and then restores the previous one. They also repeat other setup, such as creating a job with a currency and booking a SAL. The copies differ only in name and in their comments, so they drift apart and must be fixed in several places. The test data setup should live in one place that all test classes share. The Italian-culture wrapper matters because the program runs on an Italian Windows, and dates and amounts in its records follow that culture.

In this test class, a private static helper named ConCulturaItaliana saves Thread.CurrentThread.CurrentCulture and sets it to it-IT. It then runs the action and puts the old culture back in a finally block. Seven tests wrap their bodies in it. Those include the currency and unit tests, the rounding tables, the allotments, the sums at disposal, the precalculated formulas, the new job and the reopened job. The helper is the only reason this file imports System.Globalization and System.Threading.

The same helper exists elsewhere under the name InItaliano, with identical bodies. The print tests have one, and the computo tests have one with a slightly different comment. Those classes also repeat other setup. One builds a job with a currency written to the archive and reloads its general data. Another books the libretto up to a date and stores a SAL. That SAL helper is hard-wired to SAL 1 on 31/03/2026. Duplicating this setup means any change to how tests set up the culture or the data has to be made in several places, and the copies can drift.

I am creating one internal static class in the test project to hold the shared test data builders. It will carry InItaliano, a job-with-currency builder, a price-list article builder, and the SAL helpers, which will take the SAL number and date as parameters. I am choosing a shared internal static class over a common base class for the test fixtures. Each test class already has its own static helpers and calls other test classes' statics, such as LavoroTests.NuovoLavoro. A static utility fits that pattern and does not force an inheritance chain onto xUnit classes.

In this file, the change is mechanical. I delete ConCulturaItaliana and point each of the seven tests at DatiDiProva.InItaliano. I also drop the two usings that only the helper needed. I am not touching any of the lambda bodies. The Privato reflection helper and the archive builders such as ArchivioBaseGenerale stay where they are, because they are specific to this class. The behaviour must remain exactly the same: it-IT is set for the duration and the previous culture is restored even when an assertion throws. The finally block keeps that guarantee.

Other files need the same treatment. The print tests must call the shared InItaliano and the parameterised SAL helper, passing 1 and "31/03/2026". The computo tests must delegate their job builder to the shared currency builder and drop their own culture wrapper. Further test classes probably have the same copies and need a look as well. Wherever a using becomes unused it should go. I should check System.Globalization carefully, since some files may still use it for other things.

No new test is needed, since this is a refactor of test scaffolding. What pins it down is that every affected test still passes with the same assertions. In particular, the tests that parse or format dates and amounts must still pass, which shows the culture is still applied. Running the whole suite is also worthwhile, to confirm the restored culture does not leak between tests.